When a monitor's parent filter is an Ethernet filter with no conditions, the capture filter from a previous configuration stays active, so capture keeps being filtered by a stale expression. An Ethernet filter with no conditions should clear the capture filter, as every other non-matching case already does.

Right now, for each monitor, the code fetches the parent IMonitoringFilter. If it exists and its ProtocolType is Ethernet, it takes the first of the EthernetFilterConditions and, when one exists, calls DataAquisitionService.GetInstance().SetCaptureFilter with that condition's Expression for the capture target in monitorDict[monitor].Item2. The else branch for a missing or non-Ethernet filter clears the capture filter with an empty string, according to the comment. The gap is the Ethernet-with-zero-conditions case. It falls through without any call, so whatever expression was set before stays in force. The existing comment even says this outright, and the behaviour is wrong.

The fix is to add an else under the condition-null check that calls SetCaptureFilter with string.Empty. That matches the outer branch. I could restructure so one call takes the expression or empty, but a small explicit branch keeps the change minimal. I also need to rewrite the comment so it no longer says the previous filter is left unchanged. A test should set an expression, then reapply with an Ethernet filter that has no conditions, and assert that the capture filter ends up empty. It should also check that only the first condition's expression is used when several are present.